When a vault property has a list of allowed values, the configuration UI shows it as a combo box. That box always selects the first list entry, even when the entity already holds a different value. It also stays editable when the control is asked to be read-only. As a result, users see wrong values and can change fields they should not. The box should show the entity's current value when the list contains it, and it should be disabled when read-only is requested.

Today the factory's control-building method checks `VdfProperty.HasListValues` and sends list-valued properties to `GetControlByListProperty`. That method receives only the property item and the `readOnly` flag, so the `propInst` value never reaches it. The comment at the call site even states that the combo box ignores `propInst`. Inside the method, the combo is filled from `GetLitValues` and `SelectedIndex` is set to 0 whenever there are items. `readOnly` is accepted as a parameter but never used. Both symptoms come from this one method.

I'll pass `propInst` through to the method and use it to choose the selection. I'll keep the existing guard for an empty item list, because setting index 0 on an empty box would throw. If `propInst` or its `Val` is null, I fall back to index 0. Otherwise I look up `propInst.Val.ToString()` in the items. `IndexOf` returns -1 when the value is missing, so I clamp the result with `Math.Max(..., 0)` and a missing value still lands on the first entry. This assumes the items are stored as strings that compare equal to `Val.ToString()`. That depends on what `GetLitValues` produces, so I still need to confirm it, or the lookup will always fall back. For read-only, I'll set `Enabled = !readOnly` on the combo. The drop-down style is already DropDownList, so disabling is enough to stop edits. I'll also update the call-site comment and the XML docs.

The test should build a property definition with two enumerated values, "Draft" and "Released". It should ask the factory for a control with a `PropInst` whose value is "Released" and `readOnly` set to true. It then asserts that "Released" is selected and the combo is disabled.